Two problems in the mining recipe view. Loading training data can fail without any message, so users never learn why nothing appeared. Closing the view leaves its handlers attached to the shared decision-tree context menu, so later menu clicks can reach a closed form. Both should be fixed.

Today the training-data load is wrapped in a bare catch with an empty body. Any exception, including ones thrown while the FOV selection in the data control is being set up, is swallowed. The finally block still runs, so the view just looks empty and nobody knows why. I'll catch Exception and report ex.Message through Msg.Error, prefixed with "Failed to load training data: ". The finally block stays as it is.

The other problem is in MiningRecipeFrame_FormClosed. The frame subscribes OnDisplayContingencyClick and OnDisplayParallelPlotClick to sub-items of the "RTreeContextMenu" menu. That menu comes from the ToolBarAndMenuManager singleton and outlives the form. Because the handlers are never removed, they stay attached after the form closes. Each later frame probably adds its own on top, so one click may fire several times, including on disposed views.

On close I'll look up the menu, cast it to BaseItem, and detach both handlers by the same item keys before ResetControlTab runs. If the menu is missing I skip the detach. I still need to confirm the keys match the ones used where the handlers are attached, or the indexer will fail. A test should open and close two frames, then click each menu item and check that only the live frame responds.